The boolean on the per-row constant setter that chooses which shader stage's registers are written is called "selector". That name does not say what true means. Callers such as the shadow-sphere pass should name the pixel stage directly, so each call shows where its registers go.

For each sphere row, the pass fills a four-float block and calls Engine_ClassicConstants.SetRowBlock three times: for SphereRegister (position and radius), ContrastRegister (0.25 across) and IntensityRegister (the clamped fade from Reach minus distance to the eye). Each call passes selector: true. The value is right, but the word "selector" hides that true picks the pixel-stage bank. I am renaming that parameter to pixel. These call sites use a named argument, so they must change with it or they stop compiling. Behaviour stays the same: the same true value, row, register and data.

I could drop the name and pass true by position, as the spot-shadow frame-defaults code does with SetFrame. A bare true reads worse here, though, so I keep the named form. Every other SetRowBlock caller that names the argument needs the same update, and the compiler will point them out. No new logic needs testing. A build plus an unchanged render of the shadow spheres is enough, and so is a check that these three registers still land in the pixel-stage rows.